The tray exit test confirms the prompt and the No answer, then also exercises the Yes answer, which really quits the application. That leaves a quit message the test must drain with a throwaway dialog. The test should cover only "No keeps the program running", under a name that says so.

Today the test starts a note, ticks, and clicks `menuItem_exit` with No. It asserts the "本当に、終了しますか？" prompt appears, the `notifyIcon1` icon stays visible and "X=110" is not yet in KP.ini. It then resets `Boxes` to Yes, clicks exit again, and checks that KP.ini gains "X=110" and the icon is hidden. Because that path calls Application.Exit, a quit message stays queued and would end the next modal loop at once. The test works around this by opening a `Drain` form and closing it through `App.WhenOpen`. The hack is fragile and could leak into other tests if it ever misfires.

I am dropping the Yes half and the `Drain` class rather than adding more drain machinery. The name mentions a left click on the icon, which does not describe the test as it stands, so I am renaming it to describe the No path. What the test still pins down is that No keeps the icon and the saved settings unchanged. The Yes path probably needs separate coverage that does not involve a real Application.Exit, and that still needs a look.